In the PF_IntegrationDefaultValues methods, such as replace, pack, values and unpack, the local boolean that records whether EnterPublisherScope succeeded is named just "flag". The name doesn't say what it tracks, so the finally block that decides whether to leave the publisher scope is hard to read and check. Give it a name that states its purpose, with no change in behaviour.

In replaceOrg, a local bool named flag starts as false and takes the return value of ManagedSessionState.EnterPublisherScope for "class:PF_IntegrationDefaultValues.replace". The finally block calls LeavePublisherScope only when flag is true. That pairing is the one rule a reader must not get wrong: leave only a scope you actually entered. The name flag hides it. I'm renaming the variable to inPublisherScope. Adding a comment instead would leave the vague name in every use, and restructuring the try/finally would add risk with no gain.

The same pattern repeats across this class's wrapper methods: pack, values, unpack, create, isPatternValue, newDefault, initializeValues and addLatestRunDate. I'll rename the variable consistently everywhere, keeping the declaration, the assignment and the finally check in step. Behaviour does not change. The initial false, the scope string, the 121 and "Renraro" arguments, and the pre/post handler logic all stay the same. Since nothing new happens at runtime, a build plus the existing tests covering these methods should be enough.